The wizard's plate-making tool reports CMS plate map files, but no test checks what is inside them. We want test coverage confirming the map is built from the template shipped beside the program and keeps that template's header row, so a missing or broken template is caught.

The existing test in WizardMcpToolsTests checks the counts the tool returns, raftsWritten and randomSeed, and that the pick-plate text file has 4 lines. It also checks that a second server leaves picked rafts out. The tool's result also carries a cmsPlateMaps array, and nothing looks at those files. The map is filled from an xlsx template that ships beside the program, with a header row and then one row per destination well. If the template isn't found or isn't copied, or the header is lost, no assertion fails today.

I'll extend the same test rather than write a new one, because the setup that makes a plate is already there. An xlsx file is a zip, so I can open the first map with ZipFile.OpenRead, read xl/sharedStrings.xml, and assert that it contains the header text "Array Row". That pins down that the template was used without pulling in a spreadsheet library. Checking the data rows would be a stronger test, and I may add it later.